The vehicle combo for a branch, used by the Reparto delivery screens, does not list the branch's active vehicles. The query filters on a branch column in ActFijos_Vehiculo under the wrong name. The combo should show the active vehicles of the chosen branch, so that delivery orders can be assigned to them.

CargaVehiculoxSucursal builds a list of vehicles from ActFijos_Vehiculo, showing marca, modelo and matricula for each one. It filters by Id_Empresa, by Id_Sucursal and by Estatus = 'ACTIVO', and binds the result to the combo. The branch column in that table is probably called Sucursal, not Id_Sucursal. That would explain why the query fails or comes back empty when the delivery forms load a branch's vehicles. The fix is to filter on Sucursal and keep passing the trimmed branch value through the existing @Id_Sucursal parameter.

Renaming the parameter as well would be purely cosmetic. I am leaving the select list, the ordering and the Todos argument alone. I still need to check the table schema, and whether other queries in the module use Id_Sucursal against ActFijos_Vehiculo. A test should open a delivery order for a branch that has active vehicles and assert that the combo lists them and leaves out inactive ones and other branches' vehicles.